The report builders in Zenmezo.Reports often store the return value of AppendChild or AppendNodeText in a local variable and then never read it. Examples are main, mw, mn, subjectElement, allValue and generalXml in this file, and similar locals in the other report classes. These locals cause unused-variable warnings and make the XML-building code harder to follow. I want these dead assignments removed across the report classes. The generated XML and the saved report file must stay exactly as they are now.

In this builder, each call to AppendChild or AppendNodeText attaches its node to the parent as a side effect. The call also returns the new node, and the code keeps that in a local. For main, mw, mn, subjectElement, allValue and generalXml the local is never used afterwards. The report element is appended to MainDocument and the document is then saved to InputXmlFilePath, and generalXml plays no part in that either. Nothing is broken at runtime. The problem is compiler noise and readers who look for a later use of these names that never comes.

The fix is to keep every call and drop only the assignment. The append is the whole point of each call, so the call itself must stay. The locals that are actually used must stay: items, subjectRoot and lvAvg are parents of later nodes or get SetAttribute calls. A discard would also silence the warnings, but a plain expression statement is shorter and matches how other AppendNodeText calls in the code already look. Call order, arguments and conditions stay unchanged. That covers the maxSubjectText value of subjectCount * 8, the "All" element that is written only when _subjectAverages contains the subject's id, and the empty Items element when there are no pupils. The same cleanup applies to the sibling report classes: the general marks report, the subject-area report and the grading report card. There I keep only the locals that are read, for example xMarkNode, xmlElement3 and pupilmarkareaNode.

A test should check that the saved XML does not change. It should generate reports for an empty pupil list, for pupils with subjects, and for a subject with no marks. Each time it should compare the whole document to a stored baseline, including element order and attributes such as Id.